The string pack and unpack routines for these protocol records are hard to read and review. Every local variable has an opaque name made of a word and a long number, so it is unclear which value is the reserved length slot, which is the data start, which is the string length and which is the size read from the wire. Please give these locals names that say what they hold and which field they belong to. Nothing about the wire format, the limits or the error codes may change: packed bytes and unpack results must stay exactly as they are.

Each string field follows the same pattern. In pack, the code records the used size, reserves 4 bytes for the length and records the used size again as the start of the data. It then takes `cstrlen` of the field and refuses a length at or above the limit: 2048 for szStrURL, szStrContent and szURL, and 128 for szTitle. It writes the C string and some terminator step, then writes used size minus data start back into the reserved slot as a `UInt32`. In unpack, it reads a `UInt32` prefix and checks it against `getLeftSize()`, against the array length from `GetLength(0)` and against a floor of 1. It then reads the bytes, requires the last one to be zero and requires `cstrlen + 1` to equal the prefix. Fields gated by `VERSION_szTitle` and `VERSION_szURL` are only handled when `cutVer` is high enough.

The problem is only the names. Locals like `refer46847814`, `rstrlen67358348` and `stringofflen77747035` carry no meaning, and their numeric parts are unrelated from field to field. `rstrlen` is even used for two different things: the measured length in pack and the wire prefix in unpack. A reader has to trace each assignment to learn which offset is which, and it is easy to mix up the slot position with the data position in the back-patching `writeUInt32` call.

I'll use one naming scheme built from a role and the field name. `sizePos_<field>` is the reserved slot, `dataPos_<field>` is where the string bytes begin, `len_<field>` is the measured length without terminator, and `size_<field>` is the stored size including the terminator. In unpack the prefix becomes `size_<field>` and the recomputed value becomes `realSize_<field>`. With these names the final `writeUInt32(size, sizePos)` reads correctly at a glance. They also match the existing comments, which already talk about the stored length including the terminator. I'm not extracting a shared helper for the repeated block, even though the repetition invites one. That would change control flow and error returns in code whose whole job is byte-exact compatibility, and a rename keeps the review trivial.

The edge cases are about C# scoping. In the szStrContent unpack, `size_szStrContent` lives at method scope while `size_szTitle` and `size_szURL` sit inside the version blocks. Because each name carries its field suffix, nothing collides or shadows an enclosing local. `size_` is an `int` in pack and a `uint` in unpack, but those are separate methods, so that is fine. I still need to check that no class member already uses one of these names, since a local with the same name would hide it. I also need to check that the lines between `writeCString` and the size computation, which I am not renaming, don't refer to any of the old identifiers.

Nothing outside these methods should need to change, because only method locals are renamed. All comparisons stay exactly as written: `>= 2048`, `>= 128`, `> getLeftSize()`, `> GetLength(0)`, `< 1`, the last-byte-zero check and the `cstrlen + 1` equality. The casts `(uint)` and `(int)` also stay as they are.

A test should pin the current behaviour so the rename can be shown to be neutral. An empty URL should pack as prefix 1 followed by one zero byte, and content "hi" as prefix 3. A 2048-byte URL or content string, or a 128-byte title, should return `TDR_ERR_STR_LEN_TOO_BIG`. A `cutVer` below `VERSION_szTitle` or `VERSION_szURL` should emit no bytes for that field and leave it untouched on unpack. On the unpack side, a zero prefix should return `TDR_ERR_STR_LEN_TOO_SMALL`, an embedded zero should return `TDR_ERR_STR_LEN_CONFLICT`, and a prefix beyond the remaining input should return `TDR_ERR_SHORT_BUF_FOR_READ`. A pack and unpack round trip should produce the same bytes as before.